The console harness reaches game handlers by naming an object plus a method, so a command can hit code a player never could through a hidden or unwired button. "Press" should mean pressing a visible button by name, with offline play settable at launch, keeping tests true to real play.

Today "press" takes an object name and a method name and reflects into any public parameterless method on a script of that active object. The leaderboard test relies on this by calling "press PlayGames OnShowLeaderBoard" directly, which a player cannot do. With press narrowed to a button name that must currently be shown, I rewrite that test as the real path: open options with OptionsButton, then press LeaderboardButton, and still expect "board_time: 8000" in the captured output.

The ping test set pingAddress to "no address", which probably still triggered a send attempt to a bogus host. The launch setting "offline" now uses an empty string, commented as no address meaning no echo is sent, so this test should use "" too. That way it checks the same condition that "offline" gives: Globals.conectedToGP is still false at 9.5 seconds, and the not-connected state shows once the ten-second timeout is crossed. The assertions stay as they are.